Loading signet ring parameters from a byte array currently accepts whatever types the serialized stream names, and will load and build them. Deserialization should only produce the kinds of objects that signet ring data really contains: the parameter types themselves, Rhino geometry, and basic values. Anything else should be refused with a clear error naming the type, while existing saved parameters still load.

Today `Deserialize` builds a plain `BinaryFormatter` with no binder, so type resolution is left entirely to the stream. I want to keep the format, since saved data must still round-trip, and instead give the formatter a `SerializationBinder` that decides each type. The binder takes the simple name from the assembly string and looks the type up only in three assemblies: the one holding `SignetRingParameters`, the one holding `Curve`, and the core library via `typeof(object)`. Arrays are unwrapped to their element type before checking. A type is allowed if it comes from our own assembly, from the `Curve` assembly with namespace exactly "Rhino.Geometry", or is a primitive, `string`, `Guid`, `decimal` or `DateTime`. Anything else, including names that cannot be resolved, gets a `SerializationException` carrying the type name.

Edge cases need a look: the namespace check is an exact match, so types in sub-namespaces such as a collections namespace would be refused, and generic collections from the core library probably fail the check too. If real parameters contain any of these, the allow list has to grow. Tests should round-trip a fully populated parameters object and confirm a stream naming an unrelated type throws `SerializationException`.